Employee lists always show an employee as "1001 [Ann Lee]", because the display text is computed and read-only. Some of the new clock screens need their own label for an employee in a list, so pages should be able to override that text and fall back to the standard format otherwise.

Today cEmployeeDisplayText is an expression-bodied property built from the trimmed cID and the first and last names. It is marked [Ignore] so the database layer skips it, but nothing can assign it. The new punch and menu view models, together with the profile models that now expose cLogin and cName, probably want to bind lists to a text they choose. I could add a second property for that, but bindings already use cEmployeeDisplayText. Making it settable with a private backing field lets a page override the text while every other use stays as it is. The getter returns the stored value when it is non-null and otherwise builds the old format.

One edge case is that setting the text to an empty string keeps the empty string, and only null restores the default. Because Employee objects are probably serialized to and from the web API, a writable property would now be read as well as written by Newtonsoft. So I add [JsonIgnore] beside [Ignore] to keep it out of JSON. Tests should check three things: the default format when nothing is set, that a set value wins, and that serialized JSON leaves the property out.